Setting the run property to false only stops a dispensing group while its work thread is still alive. If the thread has already ended but the controller still shows the group as busy, the stop request is silently ignored. The group stays flagged busy and cannot be stopped. Stopping should work in that case too.

Today the setter only acts when workThread is non-null, value is false, and workThread.IsAlive is true. Inside that branch it clears Busy and RunEn on YK_Controler.DisBase.Bit_Base[(int)GroupIndex] and then stops the group. The busy flag can outlive the thread, for example if the thread exits or dies before clearing it. In that state the guard fails. The flags stay set and the group is never stopped, so the operator has no way to recover through this property.

I am widening the guard so that a stop also happens when the controller's Busy bit for this group is set. The workThread null check stays as it is, which means a group whose thread was never created still ignores the request. That seems acceptable, though the case deserves a look. Setting true still does nothing. A test should set Busy with a finished thread, set the property to false, and check that Busy and RunEn are cleared and the stop is issued.